The static wrappers that expose Delphi class methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) carry a TMethod attribute, but each file tags them differently. Some use MemberKind.Function, some TMethodKind.mkClassFunction, and others TMethodAttributes.mkStatic. The same kind of member therefore reads three ways, and anything that inspects the attribute can treat identical wrappers differently. Every one of these class-method wrappers, in every metaclass helper across the project, should carry one identical method-kind value, so they are recognised uniformly and no longer depend on three separate kind types.

In this file there are two blocks of class-method wrappers: one for TDBXMetaDataUtil.MetaClass and one for TDBXSqlScanner.MetaClass. Each block has ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName as public static methods. Each takes the metaclass as Self, casts it to TClass, and forwards to the matching TObjectHelper routine. Every wrapper is tagged [TMethod(MemberKind.Function)]. The bodies are fine. The trouble is the attribute argument, because sibling files tag the same wrappers with TMethodKind.mkClassFunction (TClass-based helpers) or TMethodAttributes.mkStatic (Delphi.ClassReference-based helpers). TBcdObject.MetaClass uses MemberKind.Function like this file does.

Three enum types describe one concept. Whatever reads TMethod to decide how to bind or present a member probably receives a different underlying value depending on which enum a file happened to use. It may even need all three types to exist at all. I want one canonical value. I am going to pass the integer 4 directly in every file rather than pick one of the existing enums. That avoids tying these generated-style helpers to any one of the three competing types, and the attribute then sees exactly the same argument everywhere. The other choice would be to standardise on, say, TMethodKind.mkClassFunction. That means keeping that type alive and in scope in every file, and it leaves open which of the three is actually authoritative. Before I commit, I still need to check two things: that the TMethod constructor accepts an integer, and that 4 is the value its consumer treats as a class-level function. I am inferring that, not reading it from these lines.

The edit is purely the attribute argument. Method signatures, the [In] markers on the Name and AName parameters, the [return: TAliasType(typeof(TClass))] on ClassParent, and the forwarding bodies all stay as they are. In the ClassReference-based file, the mkStatic entries need the same treatment, including the last wrapper of its second block. I should also check whether, once nothing references MemberKind, TMethodKind or TMethodAttributes in these helpers, any using directives become dead. The enum definitions themselves may still be used elsewhere, so I will search before touching them.

All of these wrappers are ordinary non-virtual statics, so there are no override or overload interactions to worry about. The one edge case is any reflection code that switches on the attribute's kind. If it compared against a specific enum member, it now gets a raw integer and needs a look to make sure it still matches. Since further files change in the same sweep, I will grep for every remaining TMethod(MemberKind, TMethod(TMethodKind and TMethod(TMethodAttributes so no helper is left with the old form.

A test should reflect over each metaclass helper type, including the TDBXMetaDataUtil, TDBXSqlScanner and TBcdObject metaclasses and the TClass- and ClassReference-based helpers. It should assert that all seven wrappers carry a TMethod attribute with the same kind value. It should also confirm that calling ClassName or InheritsFrom through the wrapper still returns what TObjectHelper returns for the underlying class.